The security designer's list-filling code uses loop variables with an unclear name, "uria", for both user accounts and roles, plus a needless temporary for the role data group. This makes the code harder to read and maintain. The variable names should say what each loop handles, and behaviour should stay the same.

In this file the user-list refresh and the role-list refresh both loop with a variable called uria. One loop iterates IUserAccount objects and the other iterates IRole objects, and the name tells a reader nothing about either. I'm renaming them to account and role so each loop reads on its own. The role-ID loop also copies SR.Object into an IDataGroup local called IDG that is used only once, so I'll iterate SR.Object.Rows directly after the SR.Sucess check. The sibling designer files are getting the same treatment: rid/sig and acc become names that match their content, and the redundant (object) casts come out.

This is a pure rename and inline, so behaviour must not change. The lists are still cleared before refilling. AddItemToList and AddRoleToList still get each element. Rows are still read only after Sucess is true. The IAC locals keep their names because they aren't part of this cleanup. A test only needs to confirm that lstUsers and lstRoles fill with the same items as before and that repeated refreshes don't duplicate rows.